Paging through lists goes wrong in two ways. A long left pan on a horizontal list of whole pages, such as fourteen 3D titles at seven per page, runs past the last page, so the last titles do not end up filling the viewport. A vertical list with a vertical pager reports the wrong page and does not turn one page at a time. A pan should stop with the last page in view. The vertical pager should show "1 / 2" and then "2 / 2" as it moves through the rows. A vertical list whose viewport pivot is centred should still open on its first page.

The scroll end is the cause on the horizontal side. When ScrollRect enables, it sets _endLocalPosX to the negative of the content width plus the start, unless ScrollLimitX is positive. It never subtracts the viewport width. A pan can therefore carry the content until its far edge reaches the viewport's near edge, and the last page is passed. The fix is to take the end as the width less the start, negated, plus the viewport width. The comments on the bounds and on the scrollbar mapping quote the old figures and need new numbers. Setting ScrollLimitX on each list would avoid the overshoot only where someone remembers to set it, so I am fixing the default.

The vertical page count in UIPager has the opposite problem. It negates the rounded content y, even though vertical offsets grow positive, and then applies Ceiling where the horizontal branch applies Floor. Both mistakes point the same way, and the reported page is off. I will use the offset as it is, add half the viewport height, divide by the height, and take the Floor so the two directions agree. The old comment that points out the Ceiling/Floor mismatch should go. While I am in ScrollRect I also want Enable to use the same platform test as Disable and OnPanTouchPad, so that the selectables Disable switches off are switched back on. That belongs to the scroll tests rather than this file.

In this test file I add a horizontal case that mirrors the existing Browse tests. It uses fourteen items that all point at one sbs poster and video, served over the loopback servers, and sends a thousand left pans at a velocity of 40. After that, the loaded cards should read seven blanks followed by seven ones. Fourteen is chosen because it makes exactly two whole pages, which is where the old end position shows up most clearly. The test needs TouchPadArgs and MoveDirection, so BRITENEX.Controls and UnityEngine.EventSystems have to be imported.

For the vertical cases I need a small list that has no data source. A Row subclass of UIListItem with empty overrides will do. A builder creates an inactive GameObject and gives it a Scroll child with BRITENEX.UI.ScrollRect and a Mask. It puts the content's pivot and anchors at the top left, and uses SetField to wire _scrollArea, the pager's _uiList, and a vertical _direction. The builder takes the viewport pivot as a parameter. It then activates the object, adds nine rows, rebuilds, and steps one frame. A shared Rows helper turns the list into its one-and-dash string.

The pager test reads _pageNumberLabel and invokes _nextButton, then runs for two seconds. It should see the first page as "1111111--" and the second as "------111". The seventh row still counts on page two because, by my arithmetic, it reaches a hundredth of a unit into that page. I will note that beside the assertion so nobody takes it for an off-by-one. I assert the label and the rows together as a tuple, so a failure shows both at once.

The last case builds the same list with the viewport pivot at its centre and expects the first seven rows to load. I suspect the list's layout or visibility code assumes a top-left viewport origin. That code still needs a look to confirm it handles a centred pivot, and this test will show whether it does.